After old files are purged, the cleanup of empty folders can crash. A direct subfolder with no files of its own but with its own subfolders makes the delete throw, and that exception escapes the per-file error handling. Cleanup should leave such folders alone and finish normally.

After the file purge, the method enumerates the direct subfolders of strFolder and calls di.Delete() on any whose GetFiles() returns nothing. GetFiles() only looks at the folder's own files, so a folder holding only subfolders qualifies. The parameterless Delete refuses a non-empty directory and throws. Because this loop sits outside the per-file try block, the exception escapes the method instead of the method returning fileDeletedCount.

The narrowest fix is to also require di.GetDirectories() to be empty before deleting, so only truly empty folders go. I'm deliberately not switching to Delete(true). That would wipe nested trees, possibly including files this routine never meant to remove. I'm also not recursing into children here, which would change how deep cleanup reaches. Nested empty chains will still remain after one pass. The comment needs updating to match. A test should set up a subfolder whose only content is an empty folder, and a plain empty subfolder. It should check that the method returns without throwing, that only the plain empty one is deleted, and that the nested pair is left in place.